The strip effect's "VU" theme should be called "Retro", in line with the renamed music-effect themes. Today the strip code still refers to the old VU id. It needs to follow the new name so that selecting Retro gives the same 30 fps budget and meter build that VU gave, and no theme silently falls through.

StripFx keys two things on the theme string. Fps returns 30 for VU, Drop and Bolt and 20 for everything else, and the build switch sends VU to BuildVu. The theme ids are being reworked alongside MusicFx, which now uses names like Neon, None, Breathe, Drop and Retro instead of Bars, Bg, Halo, Ripple and Vu. The VU constant in StripThemes is probably being replaced by Retro. If so, StripFx has to point at the new name. If the old constant lingered, a Retro strip would drop to the 20 fps default and skip its build case.

I only swap the reference in those two spots. BuildVu keeps its name because it is an internal detail. Renaming it would be churn with no behaviour change. I still need to check that nothing else in StripFx matches on VU, and that saved settings holding the old id map onto Retro somewhere. A test should pin that Fps("Retro") returns 30, that EQ and other themes still return 20, and that the Retro theme builds the meter visuals.